The SISCOM networking code carries dead assignments and unused locals that raise compiler warnings. One example is DevAddresstoIP, which sets a string to empty and then overwrites it at once. We want these cleaned up so the build output stays readable and real warnings stand out, with no change in behaviour.

DevAddresstoIP declares ip as an empty string and then assigns the first octet to it straight away, so the first value is never read. I'm folding the declaration into that first assignment. The masking, the shifts and the byte order stay exactly as they are, so the output string does not change. The comment about each octet staying within 0-255 still holds and keeps its place. An alternative is to rewrite the method with string.Format or an IPAddress conversion, but that carries more risk of changing the octet order for no gain.

The same cleanup applies in the sibling code. There is an unused char buffer in StrToMac and a discarded GetChars return value. There are also localMachineInfo locals whose Dns.GetHostEntry call has to stay for its exception side effect, and a redundant IPEndPoint-to-EndPoint step. A quick test should check that a known uint still turns into the same dotted string, with the lowest byte first.